Opening a single bank statement line for editing fails, or may show the wrong values, because the query now reads from two tables that both carry note and VAT-rate columns. The edit form must again load the line's own note and its own VAT percentage, not the values of its chart-of-accounts entry. The position of every column must stay as it is, since the form reads the fields by index. Other bank and booking queries that join tables with shared column names need the same treatment, so that every bank screen opens again.

The statement edit query is assembled from sqlTeil1, sqlTeil2 and sqlTeil3. It joins BANK_AUSZUG with BANK_KONTENRAHMEN on KONTENRAHMEN_ID_FK = KONTO_NR and then filters by :AuszugId. sqlTeil1 already qualifies the account's NAME, MWST_PRO and ART. But NOTIZ in sqlTeil1 and MWST_PRO in sqlTeil2 are left bare. MWST_PRO clearly exists in both tables, since the account's rate is selected explicitly. So the bare one is ambiguous. NOTIZ probably exists in BANK_KONTENRAHMEN as well, because the account picker reads a NOTIZ column from it. Depending on the database, that either fails with an ambiguous-column error or quietly returns the account's value in the statement's slot.

I qualify both columns with BANK_AUSZUG where they stand. The comment above the strings says the form reads fields by index: 7 and 8 for the account, 9 for the amount, 14 to 18 for commission and tax, 19 and 20 for customer and voucher. So I must not reorder, add or drop anything. The note stays at 12 and the statement's tax rate at 16. Column aliases or renaming columns in the schema would also remove the clash. Aliases would change nothing here, though, because the fields are read by position. A rename would reach far beyond this query. Qualifying the names is the smallest fix.

The same clash turns up in other queries. The booking grid's query needs BANK_AUSZUG.KONTENRAHMEN_ID_FK, probably because BANK now has that column too. The two bank lists need BANK.NOTIZ in both the select list and the GROUP BY, which must keep matching. The missing space between sqlTeil2's closing bracket and "and" is not a problem, and I leave it alone. A test should open a statement line whose note and VAT rate differ from its account's, and check that no error appears. It should also check that index 12 holds the line's note and index 16 holds the line's rate.